The shared utility library's namespace is renamed from com.beltelor.TLPLib to com.beltelor.LORVARELLib. Game code such as the MusicToggle binding still imports the old namespaces, so it no longer compiles. It needs to resolve its bindings, extensions, functional and reactive helpers against the renamed library.

MusicToggle derives from ToggleBinding and implements IMB_Start. It pulls those types, along with extension, functional and reactive helpers, from five com.beltelor.TLPLib namespaces: Binding, Components.Interfaces, Extensions, Functional and Reactive. After the library rename those namespaces no longer exist, so the base class and interface no longer resolve. The fix is mechanical. I point each using directive at the same sub-namespace under com.beltelor.LORVARELLib and keep the sub-namespace names unchanged. The class body and the Assets.modules.module_sounds import stay as they are.

I would rather rename the imports directly than add a namespace alias or a compatibility shim. A shim would keep the old name alive and hide any stale references. The same rename has to reach every file that mentions TLPLib. That includes fully qualified names, as in AccelerometerToggle's base class, and "using static" imports of F and AnyExts. A project-wide search for the old name, followed by a clean compile, is the real test.